On early levels, before the handle is meant to be usable, finishing or dismissing a hint leaves the handle clickable. Players can then pull a handle that shouldn't be active yet. Once a hint ends, the handle should be usable only on levels where it normally is.

HideSolution re-enables every switch and button that PlaceSolutionPointer disabled, and it also turns the handle's Button back on unconditionally. During level loading this is harmless, because a later level check disables the handle again on early levels. HideSolution probably also runs on its own when a hint ends, though, and then nothing switches the handle back off. So on a level below HANDLE_APPEARS, such as level 10, the handle answers clicks after the hint.

I could re-run the level check after each HideSolution call, but every caller would have to remember that. It is simpler for HideSolution to set the handle's enabled state to levelNum >= HANDLE_APPEARS, so the handle comes on exactly at that level and later. The doc comment and the comment in the level-load code need updating to match, since the ordering dependency no longer exists. A test should play an early level through a hint, confirm that no pointer is left, that the handle shows as off, and that clicking it does nothing.